While a fireball or wild card is in flight, a card tapped on the table is still taken, and Undo still works. This lets the player take cards or undo moves during a spell's animation, which corrupts the game state. Taps and Undo should be ignored until the spell lands.

Right now Card.OnTap routes a tap to the spell target only while Wizard.Instance.IsCasting is true. Otherwise it calls CardPosition.CardTapped unconditionally. BottomPanelDirector.ActionAllowed checks only the action delay and CardExecutedLately, so nothing blocks card taps or Undo while a spell flies. The deck probably already checks ActionAllowed. I'll have card taps use the same gate, and I'll add !Wizard.Instance.IsCasting to ActionAllowed. That way Undo, and anything else that checks the property, is also refused mid-cast. This is better than adding separate casting checks in each handler. Because ActionAllowed now needs Wizard.Instance, the rules test scene must add a Wizard.

For tests, the fireball test should take 4C, aim at JD, and tap Undo during the flight. It then asserts that 4C stays off the table and that the chain still burns. The wild card level test should tap 7H while the wild card flies and assert that 7H stays on the table as a card face.